Changing the guest count on a dine-in bill does not refresh the selected table's tile. The sale form looks for that tile in its own TBL_OTL panel, but the tiles live in the outlet screen's OTL.TBL. It also matches tiles by an ID property, while elsewhere in the form tiles are identified by their Name. The item-group lookup for group "01" has the same ID-versus-Name mismatch. The table tile should show the updated guest total, and the default-group lookup should match groups the same way the rest of the form does.

Right now, after T_COUNT is saved with UpdateTable on pos_bill, the form searches TBL_OTL.Controls for a MyOtl whose ID equals OTL.OTL_SELECTED.Name. Elsewhere in this form a table tile is identified by its Name. The tile predicates pb and pc compare BTN.Name with OTL_SELECTED.Name, so ID is probably not what carries the outlet key. The table tiles also belong to the outlet screen's OTL.TBL, not to this form's panel. Either mismatch leaves OTL_UI as Nothing, so the block that adds up guests for the tile never runs, and the tile keeps showing the old total.

The fix is to look in OTL.TBL and compare Name. I prefer this to keeping a copy of the tiles on this form, because the outlet screen owns them and the OTL_SELECTED.Name key already matches their names. The two places that look up MyGroup "01" in ITE_GRO.TBL get the same switch from ID to Name. Those lookups run after LOAD_DATA_TO_DGV and SetTotalToTextbox in both load paths. I'm leaving the code that follows the lookup as it is. When a group is found, it still sets GRO to ITE_GRO.TBL.Controls(0) and clicks that.

Edge cases: Cast(Of MyOtl) and Cast(Of MyGroup) throw InvalidCastException if either panel ever holds a control of another type, as the comments already warn. Moving the search to OTL.TBL means I need to check that this panel holds only MyOtl tiles. I also need to check how the search guard in B_SEARCH_Click depends on IsValid_OTL_or_TAKE_AWAY. The comment there says an invalid state must exit before POS_BLUR is created. Whichever truth value the function returns for an invalid state has to be the one that leads to Exit Sub.

A test should put a dine-in table with a selected bill into OTL.TBL and change T_COUNT. It should then check that the tile whose Name matches OTL_SELECTED.Name gets the new guest total. It should also check that opening the form with a group named "01" takes the found-group path instead of skipping it.